Two problems in the main menu. The website button opens a malformed address: it has no scheme and picks up stray whitespace, so the browser may not load the studio page. Separately, if nothing in the menu is selected, for example after a mouse click elsewhere, pushing the D-pad up or down raises errors. The website link should open exactly http://www.gamestudio.example, and the D-pad should do nothing harmlessly when there is no selection.

The menu test currently pins the logged address as "url  www.gamestudio.example". That means the website handler probably passes a string with a leading space and no "http://". Before changing the test I need to look at where the WebSite button builds its URL. The test should then expect "url http://www.gamestudio.example" followed directly by a newline, so neither a missing scheme nor trailing text can slip through.

For the D-pad, D_Pad_Select.Update reads the pad axis and moves the selection. It assumes EventSystem.current.currentSelectedGameObject is set, and when it is null, navigation fails. I could reselect a default button whenever the selection is lost, but that would quietly move focus in a way the player didn't ask for. Instead I'll return early from Update when nothing is selected, since the pad has nothing to move. The edge case is the first frame after the selection is cleared, which the guard covers because the check runs before any axis reading. In the test I'll record Engine.Errors, clear the selection with SetSelectedGameObject(null), push the pad, and assert that the error count is unchanged.